When an input file defines more than one section for the S-profile or velocity-profile output (ISECSPV or ISECVPV greater than one), the reader fills every section's cell count and ID or angle from the same first data line. It does the same for every I/J cell pair, taking all of them from the first row. Later rows of those cards are never consumed. The per-section counts and the cell coordinates therefore come out wrong. Each section and each cell pair should be read from its own line in file order, so that multi-section profile output is located correctly.

In the block that reads the section headers, the reader sizes NIJSPV and SECID to ISECSPV and then loops over k. Inside that loop it only parses strValues[1] and strValues[2]. Nothing advances idx or re-parses a line. Every section therefore receives the values of whichever line was parsed before the loop. The cell-list block has the same problem. It allocates ISPV[k] and JSPV[k] from NIJSPV[k] and loops over ij, but it never reads a new line, so every I/J pair is a copy of the first row. The ANGVPV/NIJVPV block and the IVPV/JVPV block for velocity profiles repeat the same pattern. All four loops are probably written on the assumption that one line was already parsed before entering, which only holds for the first record.

The fix is to read a new line for every record after the first. For the header loops, I add a guard on k > 0 that calls InputUtilities.ParseDataLine(strLines[++idx], out strValues, out msg) before the values are parsed. The cell lists are nested: sections on the outside, cells on the inside. The file itself is a flat run of rows. Testing ij > 0 would wrongly reuse the previous line at the start of each new section, so I keep a running counter, nRow, across both loops and read a fresh line whenever it is past zero. I keep the existing convention that the caller has already parsed the first line, rather than restructuring the loops to always pre-read. That keeps the idx bookkeeping after each block unchanged for whatever follows. The inner blocks already declare locals in their own scopes, so declaring nRow twice in separate blocks should compile, but I still need to check that nothing else in the enclosing scope is named nRow.

Edge cases need some care. With ISECSPV equal to one and a single cell, nothing changes. If some NIJSPV[k] is zero, the counter simply skips that section without consuming a line, which matches a flat file layout. If the file has fewer rows than declared, strLines[++idx] can now run past the end, where before it silently reused data. I should confirm how the surrounding code handles that case. I also need to check that ilen and msg are not inspected in a way that the extra calls would disturb.

A test should feed a file with at least two sections of differing cell counts, for both SPV and VPV, and assert the following. Each section's NIJ and ID or angle matches its own line. Each ISPV/JSPV and IVPV/JVPV entry matches its own row, including the first cell of the second section. After the blocks, idx lands on the correct following card.